Nearly every test class that needs the forge screen carries its own private copy of the same setup: start the game, mark the story as seen, sometimes mark the tutorial as done, sometimes pick a sword level, then press the title's start button. The page tests have one of these copies, and the pvp, boss, gem, hunt, shop/setup and tutorial tests have their own variants. The copies already differ in small ways and will drift further. I want one shared way to reach the forge, available to every test class, with the page tests using it and their private copy gone.

In the page tests, a private To_Forge calls Start(), sets DataManager.Tutorial.bStoryDone to true and clicks TitleGUI_Ctrl Evt_Btn_GameStart. Most tests call only that. The exp-buff test also sets bTutorialDone to true after To_Forge returns, which means after the start button has been pressed. The other test classes repeat the same steps. Some also set the tutorial flag, and some set Sword_Data.nSword_IDX and call Set_Sword_Value before pressing start.

I will add a protected Start_At_Forge(bool bTutorialDone = false, int nSwordIDX = 0) to the GameTest base class. It calls Start(), sets bStoryDone, assigns bTutorialDone and the sword index, calls Set_Sword_Value, and clicks start. The two optional parameters cover every variant I can find, so no class needs its own copy. I prefer this to a set of differently named helpers, such as one with the tutorial and one without, because the only differences are those two values. Plain defaults keep the common call short. Callers that need extra steps after reaching the forge, like the boss unlock index or the hunt add-on flags, can still do them before their own Run calls. The PageTests calls become Start_At_Forge(), and the exp-buff test becomes Start_At_Forge(true).

The helper now does a little more than the old page-test copy did, and I need to check that this changes nothing. First, it always writes bTutorialDone and the sword index, so callers that don't ask for them get false and 0. That only matches the old behaviour if Start() already leaves a fresh game in that state, which I still need to confirm. The library test's "1 / 30" check is probably the most sensitive to the sword value. Second, the exp-buff test now has bTutorialDone set before start is pressed, not after. If pressing start with the tutorial unfinished sets up tutorial state, the new order is, if anything, closer to what the test intends. I should still make sure the buff icon assertions hold.

Hunt's Double_attack test sets AddOnDataManager flags between Start() and the start click. Moving those flags after the click assumes they are only read when the hunt stage opens, which is probably true but worth checking. Boss tests set UnLock.BossIDX before reaching the forge as well, which raises the same question about when that value is read.

No new test is needed. The existing suites are the check: every class that switches to the shared helper must pass unchanged. Any failure would point to one of the ordering or default-value differences above, not to the game code.